The libp2p network adapter's comments are full of tracker references such as "#52", "#109", "(Issue 4.4)" and "Issue 10.1". Nobody reading the code can resolve them, and they add noise to otherwise clear explanations, including the XML doc comments that show up in IntelliSense. Every one of these references should be dropped while the explanatory text is kept. A small oddity in the IP:port extraction should also go: a conditional that yields 5 on both branches. The adapter's behaviour must not change. The goal is code that reads on its own terms.

The adapter works, but almost every explanatory comment carries a tracker marker. Field comments read "#109: Pending message queue", "#52: Per-peer IP deduplication" and "#77: mDNS peer discovery protocol instance". The class summary says "Supports persistent peer discovery cache (Issue 4.4)". Constructor parameter docs end with "(#57)" or "(#46)". Longer blocks begin with "Issue 10.1:". These numbers point at something a reader of the source cannot follow, so they only get in the way. The same goes for the doc comments on public members like GetValidationStats, GetSeenMessagesStats and CompactSeenMessages, whose summaries begin with "#43:" or end with "(#57)".

My plan is to remove the marker and leave the sentence intact, adjusting only grammar or punctuation where the marker sat mid-sentence. "Store-and-forward (#109), loopback half:" becomes "Store-and-forward, loopback half:". "(#60)." at the end of the peer-maintenance comment becomes a plain full stop. One comment needs more than trimming. "Bound the dedup cache (was unbounded growth)" describes the past rather than the code, so I reduce it to "Bound the dedup cache. Size-limited with expiration scan." Simply deleting the comments would be the wrong move: most of them explain real intent, such as why loopback delivery happens in-process and why cached peers count toward deduplication. That intent is worth keeping.

There is one real code oddity in the IP:port extraction. The method tracks a bool isIpv6, sets it to true when it falls back to searching for "/ip6/", and then computes prefixLen as isIpv6 ? 5 : 5. Both branches are identical, and the comment right beside it already says both prefixes are five characters. So the flag is set and read only to produce a constant. I remove the variable and assign prefixLen = 5 directly, keeping the comment. The rest of the lookup does not depend on isIpv6: ipIndex from either search, the early return when neither prefix is found, and the IndexOf('/') from ipIndex + prefixLen. So results for IPv4, IPv6 and malformed addresses stay exactly as before.

The companion validator work in the same sweep follows the same honesty theme. _paymentVerifier becomes nullable instead of being suppressed with the null-forgiving operator. The reducedDifficulty default refers to a named value rather than a bare literal. I should check that usages of _paymentVerifier still null-check it so the nullable annotation compiles cleanly. I also need to confirm that DefaultReducedDifficulty exists with the intended value, probably 5, so the default does not shift. Other files in the network layer probably carry similar markers and belong to the same cleanup.

For edge cases, the main risk is accidentally editing code while touching comments. Apart from the IP extraction, every edit in this file is inside a comment or XML doc, so compiled behaviour is unchanged. In the XML docs I have to keep the markup well-formed: the escaped angle brackets in the SanitizeDialAddress summary and the cref references must survive untouched.

Testing has little to pin down beyond what existing tests cover. The one behavioural spot worth guarding is the IP:port extraction. A test should feed an ip4 multiaddress, an ip6 one and one with neither prefix, and assert the same ip:port strings or null as before. Deduplication of cached versus bootstrap peers relies on those keys, so a test would catch any accidental change there. A build with warnings as errors would also confirm the doc-comment edits left no malformed XML.